The section shape names were unified across the connection design code, but this connection's two brace section pickers, LLBranch and LBranch, still filter on the old names for square tubes, round bars, cruciform sections and rectangular flat bars. The filters need to use the current shape names so that each brace again offers the same nine shape families it offered before. Nothing should be gained or lost, and both braces must keep offering exactly the same sections. Otherwise users would find square tubes, round bars, cruciform sections or flat bars missing when they pick a brace section.

Both brace section factories, mArticleFactoryLLBranch_Section and mArticleFactoryLBranch_Section, are built with a lambda that looks up mDatabase.Sections[Item].Shape and compares it with a chain of SectionShapes members. Today that chain accepts IIsection, IIsectionHE, IIsectionUnequalFlanges, C, HSS_RECT, SquareTube, Round, CrossSection and RectangularBar. The filtering works only while those member names match what the shape enumeration now uses. Sibling view models in the EN and CSA namespaces are being moved to the new vocabulary, such as HSSSquare, HSS_RECT, C and Angle. So SquareTube, Round, CrossSection and RectangularBar are probably stale here too, and they need to be brought in line.

The fix is a one-for-one rename inside each chain. SquareTube becomes HSSSquare, Round becomes ROUND_BAR, CrossSection becomes Cruciform, and RectangularBar becomes FlatBar. The first five comparisons stay exactly as they are. I considered pulling the predicate into one shared method, since the comment above the LBranch factory already warns that the two filters must move together. I am keeping the inline form for now. The sibling files keep their filters inline, and this change should be a pure rename, not a reshaping of the code. I apply the identical edit to both lambdas, so the "same sections for both braces" rule the comments describe still holds.

The mapping I need to be careful about is Round. In two CSA filters, Round is being mapped to Circular, and the enumeration also has HSS_ROUND for hollow rounds. For this EN brace filter I read the old Round as the solid round bar, so ROUND_BAR is the intended target. I still want to check that against the enumeration's definition before settling it. Likewise, CrossSection to Cruciform and RectangularBar to FlatBar are meant to keep the same families and not widen them. The indexer is still called once per comparison, so every Item the factory passes must still exist in mDatabase.Sections. That behaviour does not change.

A test should build each factory against a database holding one section of each of the nine accepted shapes, plus a few that must be rejected, such as an angle or a T. It should assert that exactly those nine appear in each picker. It should also assert that the LLBranch and LBranch lists are identical, so any future drift between the two lambdas gets caught.